After a run that earns an unlock, the end-of-game award panel can lose the unlock description when it is reset and show an ordinary message instead. The award should also be refreshed on every run, even when unlock or mission screens come first.

Today `EndGameAward.reset` picks a message, turns `pulsing` off, and lets `forceFinalMessage` override with hints[0]. `setNewUnlock` writes the unlock text and turns pulsing on, but nothing remembers it, so any later `reset` wipes it. In GameManager, `reset` runs only inside the branch where there are no unlocks to show and no completed missions. So a run with unlocks or missions probably skips this refresh, at least at that point. I will make `setNewUnlock` store the unlock in a public `newUnlock` field. `reset` will re-apply it after its own pick and before the `forceFinalMessage` override, so the final message still wins. In GameManager, `reset` moves out of that branch so it runs every round.

To keep a stale unlock from leaking into the next run, GameManager sets `newUnlock` to null before `unlockManager.checkDeathArea`. That call is probably what triggers `setNewUnlock` again, which I still need to confirm. A test should cover three cases. After an unlock, a reset keeps the unlock text and pulsing. The next run with no unlock shows a normal message. `forceFinalMessage` still overrides both.